The saved total play time can grow faster than real time. When the game saves more than once in a session and the saved total is reloaded between saves, that session's time is counted again. The stored total should count each second once.

Today the save writes `totalPlayTime + Time.realtimeSinceStartup`, where `totalPlayTime` is the total loaded at startup. That is correct only if `totalPlayTime` never changes during the session. If the saved value is read back into `totalPlayTime` between two saves, the next save adds the whole `realtimeSinceStartup` on top of a total that already includes part of it. Adding the full session time to a fixed base therefore works against any reload.

I'll have `totalPlayTime` hold the running total instead. At each save I add only the time since the previous save, remember the `realtimeSinceStartup` reached, and write `totalPlayTime` itself. The remembered mark starts at zero, which is the session start, so the first save behaves as before. A reload between saves then matches what is on disk. A test should save, reload the total, save again, and check that the session time appears once.